There is no automated test for the retouching tab. A test needs to open an image through the file dialog, drag the mouse over it, and get the cropped result. Today it can't. The test helper that answers dialogs only fills a plain text box, so it can't drive the file-open dialog. Tests also have no way to wait for an image that loads asynchronously under Mono. Cropping by dragging also needs to work, and the import folder needs to be found correctly on non-Windows paths.

The helper that answers a pending dialog currently picks the first TextBox inside the form, sets its text and forces DialogResult.OK. That works for an input box. A file dialog under Mono is different: the file name is typed into an editable ComboBox, and setting DialogResult directly skips the dialog's own accept logic, so FileName may never be filled. I'll look first for a ComboBox whose DropDownStyle is DropDown and fall back to the TextBox. If the form has an AcceptButton, I'll click it so the dialog validates the name itself; otherwise I'll set OK as before. I'm choosing this over special-casing the file dialog type because it keeps the helper generic.

The retouching test also needs to wait. Mono loads ImageLocation in the background, so I'm adding a helper that pumps messages on the UI thread until a condition holds, giving up after 5 seconds, and then returns the condition. Sleeping without DoEvents would block the load completion.

In the form, the MouseMove handler has to map the drag through the Zoom display: take the scale and centring offsets, clamp the rectangle to the image, and skip anything under one pixel. The folder extraction should use Path.GetDirectoryName instead of searching for a backslash, which fails on '/'. The test should pin the file name label, the loaded width, and a crop of about 200 by 200, allowing for pixel rounding.